The news lookup window around the current server time uses hard-coded minute values for how far back and forward to search. A comment claims they match the shared economic calendar settings. The window should follow those shared settings directly, so that a change to the calendar configuration also changes this lookup and the two cannot silently drift apart.

Right now the method takes currentServerTime and builds the interval from literal offsets. It goes back 15 minutes and forward 1_440 minutes. A comment asserts that both bounds match MobileEconomicCalendarConstants. That assertion is only true until someone edits the constants. The repository call then fetches events for the symbol's base and quote assets within that DateTimeInterval. I want the bounds to come from MobileEconomicCalendarConstants.IntervalInMinutesForNewsInPast and IntervalInMinutesForNewsInFuture.

The past value has to be negated when passed to AddMinutes, because the constant is probably stored as a positive magnitude. I should confirm its sign in the constants class so the window doesn't end up fully in the future. I'll also check that the two constants really are 15 and 1_440 today, so behaviour stays the same. Once the bounds come from the constants, the comment no longer adds anything and can go. A test should fix the interval handed to GetAsync, from now minus the past constant to now plus the future constant.